The custom column-drawing code works, but it is hard to read and review. Many locals and parameters have misleading or meaningless names: a parameter called ChartArea actually holds a chart type, rounded rectangles are called "normalized", a slot count is called "use", and edges are called "density". There are also unused locals and redundant casts. I want these parts made readable, with names that say what the values are and without leftovers that do nothing. Drawing output and every public signature's behaviour must stay exactly the same, so that later fixes can be made with confidence.

The rendering path builds each column rectangle in GetColumnPosition, rounds it in the drawing routine, and computes a clip area in GetChartArea. All of it works, but the naming hides what the values mean. In the drawing routine, the result of RoundToPixels is held in normilizedrect, though nothing is normalized; it is just the pixel-rounded rectangle that the shadow is positioned around with the one-pixel margin and the +2 size. In GetColumnPosition, fl1 and fl2 record whether the series uses the secondary X or Y axis, the slot divisor is called use, the two slot boundary points are empt1 and empt2, and the non-indexed branch uses ch for the axis range, axisO for the axis, will for the interval and ma for the reflected result. The column offset attribute value lands in p.

Two things in that method do no useful work. seriesNumber is assigned from GetSeriesCountForChartarea and never read. The rectangle's X is computed with MemberCurrentSeriesNumber instead. I plan to drop that call, but I still need to check that GetSeriesCountForChartarea only reads and has no side effects. The other dead value is the string a in GetSeriesChartAreaNumber, which is assigned and never used. The casts (int)(i + 1) on an int and (float)startPos.X on a float are no-ops, so removing them cannot change any value. Folding the Invoke result straight into the (float)(double) conversion keeps the same unboxing order.

The worst name is the third parameter of CountSeriesOfType. It is called ChartArea, yet it is compared against s.ChartType, and a comment exists only to warn about that. Renaming it to chartType makes the warning unnecessary, so the comment goes. The counter SeriesPouzArea becomes count. In GetRectangleEdges, the out array named density really holds the rectangle's edges. I keep its unusual left, top, bottom, right order and the comment that says so, because callers index into it. In GetChartArea, areaRigh and arealF become areaRight and areaLeft in both the zoomed and unzoomed branches and in all four reverse-axis returns. The argument order of each returned rectangle must stay as it is.

I am choosing renames over restructuring. For example, I could merge the repeated chartObj.ChartAreas[...].Axes[ax] lookups or replace the reflection call. But those would change behaviour or risk it, and the point here is a change that can be checked purely by reading. For the same reason I leave the obscure encoded attribute keys untouched. Renaming parameters of private and public methods is invisible to positional callers. I should still search the project for named-argument uses of use, ChartArea or density, since those calls would stop compiling.

Edge cases to keep in mind: the interval fallback to axis.LabelStyle.Interval when rounding gives 0 must keep its exact condition. The indexed path still places point i at i + 1. The doc comment on GetColumnPosition and the worked example in the return comment need rewording for the new columnsPerSlot name without changing the numbers: width 60, three columns per slot and series number 1 give a start at centre minus 30 plus 20 and a width of 20.

For testing, the most useful check is that rendered output is unchanged. A chart with several column series across primary and secondary axes, indexed and non-indexed, with zoom and reversed axes, should produce identical column rectangles, shadows and clip rectangles before and after. A focused test on CountSeriesOfType should confirm that it counts only series of the given chart type within the current series' chart area. One on GetColumnPosition should pin the worked example above.